When a reagent stack is picked up and the pouch can take only part of it, the whole stack disappears: the overflow is neither stored nor left on the item. Only what the pouch settles should leave the stack, and the rest should stay on the item rather than being lost.

Right now the pouch-intake path caps the asked amount at the stack and calls pouch.Add, which returns how many it settled. It then subtracts the full amount from item.m_stack anyway and sets taken to true. A stack that overflows the cap is therefore wiped out, and the top-left "holds no more" message is the only sign of it. The fix is to subtract only settled and to set taken only when settled covers amount. A partial intake then reports failure, so the inventory's AddItem returns false and the leftover stays on the item. I'm not trying to squeeze the remainder into a normal inventory slot, because reagents are meant to live in the pouch. The existing comment describes the old loss behaviour and needs rewording.

For the test, I set reagent 0 in the pouch to 90, save it, and build a 20-stack clone of the ItemDrop's item data from the reagent prefab. AddItem should return false. The pouch should read 99 and 11 should remain on the item, which covers both the cap and the leftover.